The explicit ICollection and IList members of the synchronized list wrapper each declare a throwaway local, assign this.list to it inside the lock, and then call through that local. The SyncRoot getter does the same outside any lock. The extra variables add noise and make the simple forwarding harder to read. The members should forward directly to the inner list, with the same locking and the same behavior.

Today ICollection.CopyTo, IList.Add, Contains, IndexOf, Insert, Remove and the IList indexer setter all follow one pattern. They declare an ICollection or IList local before the lock, assign this.list to it inside the lock, and make the call through it. SyncRoot copies this.list into an IList local and then casts it to ICollection. These locals exist only to reach the non-generic interface members. A cast on this.list does the same job, so I plan to write ((IList)this.list) or ((ICollection)this.list) directly in each member.

I keep every lock (this.list) block exactly where it is. This is a readability cleanup and should not change any concurrency behavior. SyncRoot stays unlocked, as it is now. The return values and the indexer assignment go through the same interface members as before, so what callers see does not change. One thing still needs a look: whether the cast compiles cleanly wherever the field's declared type already implements the interface, since in a few places it may be redundant. It is harmless either way. Other files are getting similar rename and tidy-up work, such as clearer local names and dropped redundant double casts, so this fits that pass.

No new API is added, and no callers need to change. The existing tests for the wrapper should pass unchanged. A useful check goes through the non-generic interfaces. It should Add and then IndexOf an item, Insert at an index, set an item through the indexer, Remove it, and CopyTo into an array with an offset. It should also confirm that SyncRoot is the same object the inner list reports.